When an upload in the cashier's save flow gets a non-success reply, the save command still acts as if it succeeded, so quick-pay is told to refresh. Also, when Save throws, the loading window stays open. Only real successes should count, and loading should always close.

Save runs inside a try block. When the reply is not a success, it closes the loading window and shows res.message in a Toast, but it never clears result. So Save returns true, and the DelegateCommand goes on to notify quick-pay to refresh. The existing comment even says this branch runs for failed replies. In the catch block, Save logs through _logger and returns false, but it never calls LoadingWindowHelper.CloseLoading, so an exception leaves the loading window on screen.

The smallest fix is to set result to false in the non-success else branch, and to close the loading window in the catch before returning. The caller's check then means "uploaded successfully", and I need to rewrite its comment to say that. A test should check three things. A reply that is not a success must not trigger the quick-pay refresh. A thrown exception must return false with the loading window closed. A successful reply should still return true.